Test method names across the App.Tests suite begin with codes like J43 or J64. The prefixes tell readers and test output nothing about the behaviour under test, and they go stale as the suite grows. Tests should be named only by the behaviour they check.

Each [Fact] in this class has a name that starts with a code, such as J43GeoidAndShiftGridFilesLoadFromTheDevice or J64TargetDialogKeepsTypeLaserAndHeight. What the prefix refers to is unclear. It does nothing for xUnit. It also clutters runner output and filter strings. The numbers aren't even unique: two alignment tests elsewhere both carry J25. The rest of each name already describes the behaviour, so I drop the prefix and keep that part unchanged. That way the intent reads the same and the bodies stay as they are. I'm not moving to nested classes or [Fact(DisplayName=...)] because either one adds structure without giving anything more than a clean method name.

This has to cover every test class that uses the pattern, including the settings, alignment and road, receiver, and survey classes, so no prefixed names are left behind. I need to make sure the renames don't collide inside a class. The two former J25 alignment tests stay distinct because their descriptive parts differ. Any CI filters or docs that refer to the old names probably need a look too. Nothing new needs testing, since the tests themselves are unchanged.